The instruction types that were left out of the RepGestionBase build, including InstMajCde and InstPlantAchat, are being brought back. The loop that stamps each replicated instruction with its internal number still skips order-update instructions. InstMajCde instructions should once again carry the owning movement's number in a no_detmvt field, so order updates stay tied to the movement detail they came from.

Today the loop over this.Instructions has the InstMajCde branch commented out, with a note that the type comes back together with InstPlantAchat. Since InstMajCde probably derives from InstructionIU, it currently falls into the generic InstructionIU branch. That branch looks the table up in the SqlPool BaseSchema and only adds _ChampInterne if the table has that column. So an order update never gets no_detmvt unless the schema happens to say so. Now that the type is compiled again and has its XmlInclude back, I am restoring the dedicated branch. It adds Field("no_detmvt", NoInterne) directly and skips the schema lookup.

The type test has to come before the InstructionIU check, or the more general branch would catch it first. The other InstructionIU instructions should behave the same as before. A test should check that an InstMajCde gets exactly one no_detmvt field equal to NoInterne, and does not also get the _ChampInterne field.